The rendering and debug code has many explicit float casts on integer values where the conversion already happens on its own, which makes the shader parameter lines hard to read. These should be tidied so the code is easier to follow, with rendering behaviour exactly as it is now.

Here, the highlight pulse feeds MathHelper.ToRadians an explicit float cast of MainGame2.UpdateCount * 20. The multiplication is done in integers either way, because the cast wraps the whole product. ToRadians takes a float, so the compiler inserts the same int-to-float conversion without the cast. The result is identical: the same value, the same precision loss for large counts, and any overflow happens in the integer product as before. I am only removing the int-to-float cast. The outer (float) on Math.Sin's double result is a narrowing conversion and must stay. The same cleanup applies to the sibling files: UpdateCount in the model effects, the curve sample index in the debug menu, and PulseColor and PulseWave. I should check each one so that removing a cast never turns a float division into an integer division. i / 255f stays float because the literal is a float.

A test should confirm the pulse parameter matches the old expression for a few UpdateCount values. It should also check that the value repeats every 18 ticks, as the comment says.